The private nested state class used for asynchronous process-instance creation in the process definition type is misspelled as "AsyncProcessDefiniton", with a missing "i". The typo shows up in the class name, its constructor, the task tracker field's generic argument, and the signatures of the create-instance perform and completion callbacks. It makes the code harder to search and read, and it looks careless next to correctly spelled names. The class should be spelled "AsyncProcessDefinitionState" everywhere, with no change in behavior. Because the type is private, callers outside the class are not affected.

Right now the process definition class declares a private nested class, AsyncProcessDefinitonState, which derives from AsyncTaskState. It holds the launch parameters, the completion callback and the resulting ProcessInstance. The class is used as the type argument of the readonly _AsyncTaskTracker field. That field is built in the reader-based constructor from _Manager.Session. The create-instance path builds one of these state objects and hands it to PerformTask along with CreateInstanceAsyncPerformTask and CreateInstanceAsyncCompleted, and both of those methods take the state type as their parameter.

The only problem is the spelling. "Definiton" is missing an "i", and it appears in every one of those places. Nothing behaves wrongly, but anyone who searches for "ProcessDefinitionState" won't find it, and the name clashes with the correctly spelled class around it.

The fix is a plain rename to AsyncProcessDefinitionState. I could leave the misspelled class and add a correctly named alias or subclass, but the type is private and nested, so nothing outside this class can see it. A shim would only add clutter. A straight rename of the class, its constructor and every use inside the file is the cleanest option. The rename has to be complete, because C# requires the constructor name to match the class name, and the generic argument of the tracker field, the local variable's type and its new-expression, and both callback parameter types all have to agree. Otherwise the method-group conversions passed to PerformTask won't compile.

Since the type is private, I don't expect any references outside this file. Still, I'll do a project-wide search for "Definiton" to catch stray uses in comments, other files or sibling classes that may share the same typo. Serialization is not a concern. The reader constructor reads id, name, description and the attributes, and the state class is never written or read, so the rename can't affect the data format. The attribute key strings near the top, such as PublishedVersionAttr, stay as they are.

No new test is needed for behavior. A successful build is the main check, because a missed occurrence fails to compile. The existing tests for asynchronous instance creation, if there are any, should still pass, showing that the completion callback still receives the ProcessInstance and the user state through the renamed state object.